The Outlook side has no tests for two folder behaviours. The first is that a folder's home page shows up in Outlook as the folder's web view, and it stays on when the home page is set to always show or is chosen through Change View. The second is that a folder on a stream location's path stays hidden in the data file until that location is shown. Both need tests so they don't regress unnoticed.

PSTFolder carries HomePage, AlwaysShowHomePage, ShowHomePage and IsHidden. The Outlook store folder behind it exposes WebViewURL, WebViewOn and the MAPI hidden property (0x10F4000B). What I want to pin down is how these map onto each other. Setting HomePage with AlwaysShowHomePage true should give the folder that URL with WebViewOn true. Turning AlwaysShowHomePage off should switch the web view off. Then setting ShowHomePage, the Change View path, should switch it on again even though AlwaysShowHomePage stays false. That last step is the edge case worth asserting: either flag alone keeps the view on.

For hiding, I add a PSTFolder with IsHidden set to a ContentItem. I reach the store folder through path[StorageTypes.Outlook] and read the hidden property straight from its PropertyAccessor rather than trusting IsHidden, because what matters is what the data file says. It should start true, become false after path.Show() and true again after path.Hide(). That shows both directions reach the store, not only the first. Both tests create their own folders under the default Inbox of a fresh OutlookApplication, like the neighbouring tests do. The other projects' test work (Hermes web-view and change-token tests, the shared ContextInfo moving to Listener) goes alongside this but needs nothing from this file.